The method that loads employee increments for a financial year builds a date-range filter where the begin and end dates go into the SQL bare, with no date delimiters. Unlike GetEmployeeIncrements, which wraps the same bounds in # marks, this query only works if the strings already carry date syntax. The filter should treat these bounds as date literals in the same way GetEmployeeIncrements does.

This method gets strFinancialBeginDate from CommonFunction.GetFinancialYearBeginDateByYear(FinancialYear), plus a matching end date, and concatenates both straight into "EffectiveFrom between ... and ...". The comment above says GetEmployeeIncrements uses the same bounds but wraps them in # delimiters. Here the query relies on the strings already being valid date literals. The helper probably returns a plain date string, and then the bare value gets read as arithmetic or a syntax error rather than a date, so the BETWEEN filter breaks. Since GetEmployeeIncrements uses these bounds inside # marks, the helpers probably don't add the delimiters themselves, though I should confirm that by checking the helpers.

The fix is to match GetEmployeeIncrements and put # around each bound in the WHERE clause. I'm not changing the helpers, because the other caller relies on them returning undelimited strings. The comment should change to say the bounds are now wrapped the same way. The FinancialYear parse that runs only for its side effect stays as it is. A test should load increments for a known financial year and check that rows with EffectiveFrom inside the range come back and rows outside it don't. It should include the boundary dates themselves, since BETWEEN includes both ends.